Fetching a message's linked messages never finishes when links form a cycle longer than a self-link. For example, A links to B and B links back to A. The flattened list of linked messages should still come back, without re-entering messages already on the current chain. Diamond-shaped links should still appear once per path.

Right now GetLinkedMessages calls GetLinkedMessage for the id, skips only entries whose MessageId equals that same id, adds each remaining link, and recurses into it. That guards against direct self-links but not longer loops. If A links to B and B links to A, the recursion bounces between them until the stack overflows. A global visited set would stop the loop, but it would also drop the second occurrence when a message is reached through two separate paths, and the comment promises that it appears twice.

So I'm tracking only the current path. I'll add a private recursive helper that takes a HashSet<int>, adds the id on entry, filters out links already in the set, and removes the id before returning. GetLinkedMessages keeps its signature and starts the helper with an empty set. Tests should cover A→B→A returning [B], A→B→C→A returning [B, C], the diamond A→B, A→C, B→D, C→D returning D twice, and a self-link still being skipped.